The simulation window test in the main-window test suite closes the form at the end, but only out of the simulation mode, and it treats the save prompt as optional: it answers No "whenever it shows" and never checks that it appeared. So nothing guards the case a user actually hits. When the main window is closed while still in the simulation mode, with a compilation running, it should still ask whether to save the unsaved scheme. The test should cover that closing path and fail if the window closes without asking to save.

Today the test builds the I1 → TON → Q1 scheme, enters the simulation mode, stops it, sets the cycle, leaves the mode, and checks the clock drop-down and the watch list's "Type" header. Then it posts form.Close and loops until the UI thread joins or a minute passes. On each pass it finds any open MessageBoxForm and sets its DialogResult to No. The comment calls the prompt optional, so a window that closes without prompting at all still passes. That hides the path I care about: closing from inside the simulation mode while a compilation is in flight. That path probably runs different close handling, which could skip or short-circuit the save question.

I want to reproduce that state just before closing. First I call form.Presenter.SwitchSimulationMode(form) on the form thread and wait up to a minute for it. Then I start a compilation through Presenter.RunCompilationTask with a delegate that awaits Task.Delay(1000) and returns false. That keeps the task running for about a second, so the close lands while it is still busy. I pass null for its second argument; I need to confirm RunCompilationTask accepts that. Using a fake delegate instead of a real compile keeps the timing predictable and avoids depending on the compiler. That needs the System.Threading.Tasks import.

In the answering loop I count each prompt I dismiss. The counter is only written inside the BeginInvoke callback on the UI thread and read after the thread has joined, so a plain local is enough. After the existing check that the thread is no longer alive, I assert that the count is above zero, with a message saying the window closed without asking to save. Two edge cases matter. If the close waits on the compilation, the prompt may appear only after the task ends, and the loop already keeps polling every 500 ms. A posted BeginInvoke can throw InvalidOperationException once the handle is gone, and the existing catch already covers that. The class summary should mention the new closing scenario.